The comment in the static initializer of OrthogonalUpVectorBurstDirectCall says the field handles it looks up by name are only stored and never read in the class. That is wrong and could lead someone to drop the lookups. The comment should say what actually reads them.

The static initializer registers the nested class and runs its native static initializer. It then fetches NativeFieldInfoPtr_Pointer, and probably its DeferredCompilation sibling, with IL2CPP.GetIl2CppField by name rather than by token. The comment says the results are only stored and not read in this class. The class is split across pieces, though. The Pointer and DeferredCompilation accessors in the other piece probably read those handles, and I should confirm that before rewording. If the note stays, a later cleanup could treat the lookups as dead and remove them, which would break those accessors.

I am keeping the lookups as they are and only rewording the comment to name the readers. That way the code and its explanation agree, and the initialization order is untouched. No behaviour changes, so no new test is needed for this file. A useful existing check is that reading Pointer resolves through the field handle looked up by name.